Lua scripts can't use the C# equality operator on UnityEngine.Object values. Comparing two objects from Lua therefore can't follow Unity's own `==` semantics, including its treatment of destroyed objects. Expose the operator on the Object binding, as is being done for Vector3, Color and Quaternion.

The `UnityEngine.Object` binding currently registers `GetInstanceID`, `Instantiate_s`, `ToString` and the `hideFlags`/`name` properties. It has nothing for the `==` operator. Unity overloads that operator on Object, so the managed result can differ from plain reference equality. The binding generator is now emitting operator methods for the value types too: `op_Addition`, `op_Multiply` and others on Vector3, Color and Quaternion. Object only needs `op_Equality`, because, as with the value types, `op_Inequality` is not emitted.

I'll write `op_Equality` in the same style as its siblings. It does `checkType` on slots 1 and 2 as `UnityEngine.Object`, computes `a1==(a2)`, and returns the bool through `pushValue`. Any exception goes to `luaL_error`. I'll register it with `addMember` before the properties. Whether it actually becomes the metatable `__eq` depends on how `LuaObject` maps `op_` names, and that still needs checking. Tests should cover two references to the same object (true), two distinct objects (false), and a live object against a destroyed one. Comparing against nil probably depends on how `checkType` handles nil, so that needs a test as well.